In the level editor's block edit panel, the toggle slot does not report its changes. When a player clicks the toggle, or presses its hotkey, the selected block does not pick up the new state. The slot also has no place to keep the images that show its on and off look, and no record of the value the part was loaded with. Clicking a toggle should update the block, just as the other slot kinds do.

Right now SLOT_v18_Toggle holds ourToggle, a label and an ignoreTogglePressed flag, and nothing more. No listener is registered on ourToggle.onValueChanged, so the block edit never hears when the toggle flips. I mean to subscribe in the RunCustomSetupCode override and to remove the listener before adding it. Setup can probably run more than once, and without the removal a single click would fire several times. TogglePressed gives up early when ignoreTogglePressed is set, which lets the block edit set isOn from code without starting a loop. Otherwise it sets changedValue around the call to ourBlockEdit.GetUpdateFromSlot(slotNumber), so the block edit can tell a user press apart from a refresh.

I also add toggleObjects, previousValue, which is the 1-based piece the part was loaded with, and a public toggle accessor. The block edit code probably needs to read them, and that side still needs a look. A test should check that a click calls GetUpdateFromSlot exactly once, even after setup runs twice. It should also check that no call happens while ignoreTogglePressed is true, and that changedValue is false again afterwards.